When someone edits an existing child in settings, they can clear the name and save. The empty name is not rejected, even though adding a new child with an empty name is already refused. The edit form should enforce the same rules as the add form: an empty name is marked invalid, nothing is saved, and the stored child keeps its previous name. Without this, a child can end up with a blank name, which breaks how children are shown elsewhere. The existing add-child test should also cover the edit case so this stays fixed.

Today `Initialize` on the manage-child view model calls `SetupValidations()` first and only then looks at the incoming data. When that data is a `Tuple<Child, bool>` with a non-null child, the editing branch builds new `Name` and `DateOfBirth` objects. The rules from `SetupValidations` were attached to the objects that existed before that point, so the objects the page actually binds to have no rules. The existing comment already says this. An empty name therefore passes validation on save when editing. Adding a new child works because in that path the objects are not replaced.

The fix I want is to run `SetupValidations()` at the end of `Initialize`, after any replacement, so the rules land on the objects in use. I could instead have the editing branch update the existing objects rather than replace them. That would touch more code, and it would still depend on call order. Moving the call is the smaller change and covers the onboarding, adding and editing paths the same way. I still need to check whether `SetupValidations` adds to existing rule collections, because running it more than once on the same object could stack duplicate rules. Since `Initialize` now calls it only once, this is probably fine.

For the test, I'll extend the add-child test. First it creates a child named "Ada" and asserts that exactly one active child is stored with that name. Then it builds a second view model with a local factory, initializes it with `Tuple.Create(stored, false)` so it is in edit mode, clears the name, and runs save. It asserts that `Name.IsValid` is false and that the single stored child is still named "Ada". Separately, the `PurchaseViewModel` constructor now takes a dialogs argument, so the purchase test has to pass `dialogs` as well.